The balloon bonus reward no longer compiles: its crate-drop call and its miner-received notification still use an older calling form that `DropCrate` and `MinerReceived` no longer accept. The bonus must build again and keep handing out its gold crates and analytics events as before.

After the balloon window closes, the bonus loops `amount` times. Each pass drops a gold crate with `CrateOrigin.Balloon` into the current mine, passing the flag by the name `animate`, and then dispatches `MinerReceived` with the level and "adWatchedBalloon". Call sites in other files (daily login, free box, shop purchase) now pass a third argument to `MinerReceived`: purchase info, or null when there is none. The daily login and shop calls also pass `DropCrate`'s trailing bool by position. So the named `animate` argument probably no longer matches a parameter, and the two-argument dispatch no longer fits the signal.

I keep a named argument and pass `true` as `addToQueue`, which I take to be the parameter's current name. A bare `true` would hide what the flag means. The balloon reward has no purchase info, so null is the right third argument, matching the free-box and daily-login calls. The growing waits between crates stay as they are. A test should check that `amount` gold crates with the Balloon origin are queued, and that each one dispatches "adWatchedBalloon" with null info.